When Enter is pressed in the amount field of the customer transfer form before any amount is typed (or with non-numeric text), the form goes on into the invoice and exchange-rate flow. It also tries to convert the empty text to a number. Pressing Enter there should instead do nothing: no dialogs and no record.

Right now metroTutar_KeyDown on Return checks only that FocusWorkflows.Next succeeds and that AddonService.InvoiceView is set. It then looks up the responsibility centre, shows the invoice details dialog and the dollar rate prompt, and finally builds the request with Convert.ToDouble(metroTutar.Text). An empty or unparsable amount therefore runs the whole flow and probably throws at the conversion, after the user has already answered dialogs. I'll parse the amount up front with double.TryParse and add that as a third condition of the existing guard. The flow is then skipped entirely when the text isn't a number, and the request reuses the parsed value, so the text is converted only once. Adding it last in the condition keeps focus moving as it does today.

The test will press Enter on the empty amount field and assert that no dialogs appear. It then types 300 and checks that the normal invoice and rate dialogs still show.